The Exception stub in MySql.Data.Types.Fakes stores the test-supplied delegate in a local called hook2 in every member: the Data, HelpLink, Message, Source and StackTrace accessors, and GetBaseException, GetObjectData and ToString. The name looks like a second observer hook and does not say what the local holds. The stubs in MySql.Data.MySqlClient.Fakes are being moved to call this local handler. This stub should use the same name so readers can follow the same flow in every stub. Behavior must not change.

Every overridden member of this Exception stub follows one pattern. It first asks the instance observer whether anyone is watching. If so, it binds a delegate named hook to the member, either through StubRuntime.BindProperty for properties or by method group for methods, and passes it to observer.Enter along with any arguments. It then reads the matching field, such as DataGet, HelpLinkSetString or GetObjectDataSerializationInfoStreamingContext, into a local named hook2. If that local is not null it calls it and returns. Otherwise CallBase decides whether the real Exception member runs.

The trouble is only with the name. hook2 reads as a second version of hook, yet the two are unrelated. hook is the stub's own member, given to the observer. hook2 is whatever the test assigned. Someone scanning a getter can easily mistake them. The MySqlClient stubs are being renamed so that this second local is called handler. Using handler here too means the delegate a test supplies has one name across the stubs.

I can't simply shorten hook2 to hook. hook is declared inside the observer's if block, and the second local sits in the enclosing block. C# does not let a nested block declare a local with the same name as one in the enclosing block, so reusing hook would not compile. That is probably why the suffix was there. handler avoids the conflict. It also doesn't clash with the parameters in these members, which are value, info and context. I'm leaving hook as it is in this file. The other stub file names its observer local currentMethod, and whether this file should follow that still needs a look before I change it too.

Flow stays exactly the same. The field is still copied to a local before the null check, so the same delegate instance is tested and then called, even if another thread clears the field in between. The setters for HelpLink and Source, and GetObjectData, still return right after calling the delegate. That keeps the base member and the behavior from also seeing the call. The getters still return the delegate's result directly, and CallBase still counts only when no delegate is set. The comments that explain these points remain valid. They refer to "the delegate" rather than to the local's name, so they need no edits.

The rename is confined to each member's body and nothing outside reads these locals. No public member, field name or signature changes, so tests that set DataGet, MessageGet, ToString01 and the rest keep working untouched. The MySqlClient stubs get the matching rename. I'll also check the remaining stub files so none still uses hook2 or a numbered handler.

A test should pin down that behavior is preserved, not the names. When MessageGet is set, Message returns that delegate's value even with CallBase true. When SourceSetString is set, assigning Source calls the delegate with the exact value and leaves base.Source unchanged. When GetObjectDataSerializationInfoStreamingContext is set, GetObjectData passes info and context through and skips base serialization. When no delegate is set and CallBase is true, reads such as HelpLink go to the real Exception. An observer attached to the stub should still get an Enter call for each member before the delegate runs.